Several helpers in the document/editor code have meaningless underscore-and-x names. Among them are the property that returns the markup definitions in force, the callback that supplies the default alignment for a line type, the start-of-document and end-of-document positions, and the routine that collects a block's lines. Call sites are hard to read and review because nothing says what is being passed. These members should carry descriptive names, and behaviour must stay exactly as it is.

In this file, line parsing calls MarkdownLineParser.ParseLineType and passes an unnamed method group as the alignment fallback. That method only returns the Default value of the alignment type for any LineType. The subsequent markup pass receives an unnamed property whose getter returns MarkupDefinition[]. The public offset helper starts from an unnamed property that yields position (0, 0). None of these names tells a reader what the argument means, so each call has to be traced back to its member. I am renaming them to GetDefaultAlignment, ActiveMarkups and DocumentStart. In the same pass I am naming the end-of-document property DocumentEnd and the block-line helper GetBlockLines.

I am renaming the existing members in place rather than adding wrappers or aliases next to them. Wrappers would leave two names for the same thing, and the confusion would remain. Because these are renames only, their semantics and signatures must not change. The alignment fallback keeps its (LineType) parameter so it still converts to Func<LineType, ...>. DocumentStart still returns (0, 0). ActiveMarkups stays public because a sheet class reads it through the editor instance.

Every reference has to move together, or the build breaks. That includes this file's parse and format calls and OffsetPosition. Elsewhere it covers the line-range and line-splitting helpers that call the block-line routine, the ParseLineType call that wraps the fallback in an explicit Func, and the "Just home" return in position offsetting. Other names, such as the insert events and their raisers, are being clarified alongside. No behavioural test is needed. A clean build plus the existing parsing and formatting tests should confirm that output is unchanged.